The degree-to-radian helper hardcodes the PI/180 factor as a magic literal, with the engine constant left in a comment. GetCirclePos also calls the converted angle "posDegree", though it holds radians. Both mislead readers. The conversion and naming should say what they mean, with results unchanged.

DegreeToRadian multiplies by the literal 0.017453292f, and a trailing comment notes that this is Mathf.PI / 180.0f. So the code already admits which constant it means but does not use it. I'll switch to Mathf.Deg2Rad. It expresses that factor directly and removes the risk of a mistyped digit. I'm choosing it over writing Mathf.PI / 180.0f inline because the named constant reads as intent and needs no arithmetic. The value should match the literal to float precision, so callers probably see no change. I'll keep the brief comment that 90 degrees gives about 1.5708 as a sanity anchor.

In GetCirclePos, the local posDegree holds the output of DegreeToRadian and is passed to Mathf.Cos and Mathf.Sin. So it is a radian value, and the name says the opposite. I'll rename it posRadian. That is purely local, so no callers are affected. A test should check that DegreeToRadian(90) is close to 1.5708. It should also check that GetCirclePos(0, w, h, cx, cy) yields (cx + w, cy) and that 90 degrees yields about (cx, cy + h).